Two gameplay bugs need fixing. First, delivering feed to the cow feeders again while the milking station is still filling, or is already full, messes up its milking. The second delivery should leave the station's fill level and its eventual milk yield exactly as they would otherwise be. Second, leaving the shop, the dealer or the water shop with the home button resumes the game but does not bring back the driving controls, so the player is stuck.

Right now the feeder-area unload in CarInteraction fills every CowFeeder, calls UnloadPackage on the trailer, and then always starts MilkStation.Uploading as a coroutine. If feed arrives a second time while that coroutine is still running, a second one starts alongside it. If it arrives after the station is full, a new one starts anyway. Either way the fill progression and the final milk handed to the truck are no longer what one feeding gives. The simplest fix is to start the coroutine only when the station is neither full nor filling, using its own full and filling state. I prefer that to making Uploading itself reentrant, because the feeders still get refilled either way. Separately, the home buttons in Shop, Dealer and WaterShop hide their panel and call GameManager.Play, but entering a shop hides rccCanvas and nothing turns it back on. Each of those listeners has to re-enable the canvas before resuming.

The tests need to pin down both fixes. For milking, feed twice quickly and check that the fill level reads 50 after 22 seconds, as one feeding would give. Then feed again once the station is full and check that the truck receives 100 and the indicator reads 0%. For the shops, loop over all three. In each one, confirm the canvas is hidden on entering, then press home and confirm the panel is inactive, the canvas is active and timeScale is back to 1.